The enumerator class nested in Player that walks action element maps exposes its native field handles only under long, unreadable member names. Anyone writing code against it, such as patches or readers of the enumerator's state, has to know which unclear name means the controller index, which means the count and which means the controller kind. I want those three handles also reachable under descriptive names, resolved at the same point as the rest. The existing names must keep working so that current callers do not break. Several other Rewired wrappers are getting the same treatment.

Right now the static initializer for ActionElementMapEnumerator2 resolves each field with IL2CPP.GetIl2CppField against the class's NativeClassPtr and stores the result in a NativeFieldInfoPtr_ member named after the field's unclear native name. Of these, XTNXytdWUXGDgJxKjufcHHFDrunj probably holds the controller index, smNabBfpamGfvUCgKVLjLXNNqRxbA the count, and zHovbXlhyYOTxuBgzwPwwVUWJkHr the controller kind. Nothing in the names says so, and callers have to carry that mapping in their heads or in comments.

The obvious alternative is to rename the existing NativeFieldInfoPtr_ members. I am not doing that, because other code probably refers to them by their current names and a rename would break it quietly if anything used them through reflection. Instead I add alias handles next to the originals: controllerIndexFieldInfoPtr, countFieldPtr2 and controllerKindFieldInfoPtr. Each is placed directly after the line it mirrors so the pairing is obvious. I resolve each alias with its own GetIl2CppField call on the same class pointer and the same native name, rather than copying the value from the original member. That matches the pattern the other wrappers in this batch follow, such as TimingSettings.FirstValuePtr and ConflictInfoEnumerator4's conflictActionIdFieldPtr. It also keeps every line in the initializer self-contained. The cost is one extra lookup per alias during static setup, which is negligible.

The three alias members need declarations in the class body alongside the existing pointer fields, with the same static IntPtr shape, or this will not compile. I still need to confirm that countFieldPtr2 does not collide with a similarly named member elsewhere in the class. The "2" suffix suggests a countFieldPtr may already exist nearby. Because each alias queries the same native name as its original, a missing field gives a zero handle in both places at once. The alias adds no new failure mode, but it also gives no extra safety. If a name turns out wrong, both the original and the alias have to be corrected.

A test should pin down that after the class initializes, each alias equals its original handle: controllerIndexFieldInfoPtr equals NativeFieldInfoPtr_XTNXytdWUXGDgJxKjufcHHFDrunj, countFieldPtr2 equals NativeFieldInfoPtr_smNabBfpamGfvUCgKVLjLXNNqRxbA, and controllerKindFieldInfoPtr equals NativeFieldInfoPtr_zHovbXlhyYOTxuBgzwPwwVUWJkHr. It should also check that none of them is zero against the loaded game assembly.